The generated program files under GeneXus.Programs carry long lists of using directives for namespaces they never reference, such as GeneXus.Cache, GeneXus.Reorg, GeneXus.Resources, GeneXus.WebControls and GeneXus.Security. This clutters the sources, hides the real dependencies, and may tie builds to assemblies the code doesn't need. The wanted outcome is that each file imports only the namespaces it actually uses.

This file opens with a block of using directives in which GeneXus.Cache, GeneXus.Reorg, GeneXus.Resources, GeneXus.WebControls and GeneXus.Security look like leftovers, since nothing in the class seems to draw on them. The ones it plausibly relies on, such as GeneXus.Application, GeneXus.Data, GeneXus.Data.NTier.ADO, GeneXus.Http, the System.Web namespaces and the com.genexus ones, stay. The same pattern runs through the sibling transaction and workpanel files, several of which also import GeneXus.Search, GeneXus.Web.Security, GeneXus.Storage or even duplicate directives. So I'll trim them all consistently rather than fixing one file.

The risk is an extension method or type that resolves only through one of these namespaces. A removed using would then break the build instead of changing behaviour, so the compile is the real test. I still need to check that each trimmed file builds cleanly and that existing tests for these programs pass unchanged. I'm only dropping directives, not adding or renaming anything.